The guild war test only checks that a leader can open the war screen and reach the opponent picker. It never shows that another guild appears there, that its members can be viewed, or that picking it actually sets it as the opponent. The ranking panel is never opened either. I want the test to cover the whole flow with two real guilds. Ann founds Wolves. Bob founds Bears, opens the war, checks the empty ranking, looks at Wolves and its members, and confirms Wolves. The war screen should then name Wolves and its leader Ann as the opponent.

The current test founds one guild ("Bears" for walt) through the FoundGuild helper. It opens GuildWarView, taps ClickChooseOpponent and asserts on the guild name, a leader label with no name after "Leader ", the remaining time and the opponent view path. With a single guild the opponent list is necessarily empty. So nothing proves the list is populated, that ClickShowMembers opens GuildWarOpponentMemberView, or that confirming through GuildWarOpponentListTemplate and SelectView writes the opponent back into GuildWarView. This gap is the reason for the rewrite.

I need two players in one server state. I call GameRun.Reset once, then PlayNext twice, which probably keeps the world alive between runs, unlike GameRun.Play. The first run creates Ann and Wolves. The second creates Bob and Bears, then drives the war flow. I spell out the guild creation steps inline instead of calling FoundGuild, because I want explicit player names for the leader label assertions. FoundGuild's signature may not support that; I still need to check. ClickShowMembers takes index 1. I should confirm how that index maps when Wolves is the only candidate. Bears itself should probably be excluded from the list, so the index may be 1-based, or there may be a header row. That needs checking before I trust it.

Output from both "show" calls lands in one string, so I scope assertions by substring. From the opponent view path onward I expect lbName: Wolves and lbLeaderName: Leader: Ann. From the member view path I expect nameLabel: Ann. For the final state I use a helper After(o, "ui/guild/guild_war_view"). It probably returns text after the last occurrence, since the war view appears in both dumps. If not, it could match the earlier dump, where no opponent is set yet, and the assertions would fail. I need to verify or write After accordingly.

The ranking check asserts the empty message "No guild has won war exp yet.", because no war has been fought. The final view should show lbOppGuildName: Wolves and lbOppGuildLeader: Leader Ann. Note the differing leader formats, "Leader: Ann" versus "Leader Ann". Those are what the views render, and the test pins them down as they are.